The battle integration tests rely on whatever scene an earlier test left behind, so they are flaky when run in a different order or one at a time. A test that starts from inside a battle can attack from the wrong place. Some assertions also check weak or racy things: the begin-combat log line is matched too loosely, and the end-of-combat check reads a log message instead of waiting for the combat record to actually be ended. I want each test to start from the home islands and to assert on real server state, so the suite gives the same result in any order.

Today the battle test calls game.StartBattle(5). That helper gives troops and attacks the NPC island from the world map, and it assumes we are already at home. If a previous test ended inside a battle scene, the attack starts from the wrong place. I'm making StartBattle go back home first when the loaded level isn't "HomeIslands", and return false if ReturnHomeFromBattle fails. That way callers assert one boolean and don't repeat the setup. AttackWithoutTroopsIsRefusedBeforeTheServerIsAsked doesn't go through StartBattle, so it needs the same home precondition asserted directly at its start.

For the start assertion, ServerSaw("BeginIslandCombat") matches too loosely. I'll require "BeginIslandCombat flag", and also require a ServerLog line containing "combat <CombatID> on <BattleIsland>", which ties the log to this exact combat.

On the end side, waiting for the "EndIslandCombat flag" log and then asserting combat.Ended can race with the world record being updated. Polling with game.Run(() => Combat(combatId).Ended, 10) tests the real state. I can then drop the separate Ended assert and keep the replay-stored, Result, LostForce and ReadyCount checks.